This sim integration is out of step with the shared data layer. When it registers the player, it gives a unit for the track length that does not fit the value it passes. The position data is a lap fraction scaled to 1000, but the unit says "total laps". It also builds its ABS, TC and temperature values in a way that no longer matches the shared value types, so it cannot build alongside the other integrations.

It should compile again. It should report track progress in thousandths of a lap, like the other normalized-position sims, so gaps and personal-best comparisons mean the same thing everywhere.

Right now, when the session is set up, this class registers the player with `GlobalSimData.AddDriver(1, Grafic.Data.completedLaps, 125 * 8.0, PersonalBestData.Unit.TotalLaps, 1)`. It then sets player ID 1. In the ABS and TC handling, each path looks up `acdCarData.TcAbsDict[...]` by a decimal key. On a hit it stores `new CustomInt(..., isDifferent: false)`, and that happens in four places. The temperature normalization helper ends by returning `new CustomDouble(normTemp.Value, isDifferent: true, 2)`.

The unit is the real bug. `125 * 8.0` is exactly 1000, so the track length here means "one lap equals 1000 units". That describes a per-mille scale of the lap, not a count of total laps. Several other integrations also register a track length of 1000 and are moving to `PersonalBestData.Unit.perMille`. Integrations with a real track length in metres are moving to `Unit.meters`. The unit enum is being made consistent, and `TotalLaps` does not belong in it. I will use `perMille` here and leave the `125 * 8.0` expression as it is, since the value is already correct.

For the constructors, I will drop the `isDifferent:` label and pass the flag by position. The other option is to update the label to whatever the parameter is now called. That keeps call sites tied to parameter names, and those names are clearly in flux: `CustomTimes` elsewhere goes from `inValid:` to `invalidated:`. Positional arguments do not break when a parameter is renamed. The cost is that the order matters. I still need to check that the second parameter of both `CustomInt` and `CustomDouble` is that bool, and that `CustomDouble`'s third parameter still takes the `2`, which is probably a precision or decimal count. I also need to check that no other constructor overload now matches `(int, bool)` or `(double, bool, int)` in a way that changes which one is picked.

None of the logic around these calls changes. The `ContainsKey` checks, the else branches and the temperature clamping that can set `normTemp = 2` all stay as they are. Only the flag values passed in matter: false for ABS/TC hits and true for the temperature result. Those must come through unchanged. One thing still needs a look: whether the lap distance this file reports later is scaled to the same 0–1000 range. If it reports a raw 0–1 fraction, the per-mille unit would give wrong gaps.

A test should pin down three things. Registering the player records a track length of 1000 with the per-mille unit. An ABS or TC lookup hit produces a `CustomInt` whose flag is false. The temperature helper returns a `CustomDouble` with the flag true and the third argument 2. A full build is also a check, because the renamed enum members and parameter names affect every integration that calls these APIs.